The command that opens the raised-floor specification window uses vague local names. `views` holds a single view service, and `wpf` names the page it shows. Elsewhere in the specification code there is a misspelled `familesNames` and a throwaway `VMgroup` variable. These names make the code harder to read and search. They should be clarified without changing any behaviour, window size or error handling.

Right now `Execute` creates a `CommonViewService` before the try block so the catch can still show the error. It stores the service in `views`, builds a `SpecificationPage` called `wpf` with the view model as its DataContext, creates a 900 by 600 window and shows it. Any exception's message is passed to `ShowMessage` and the command returns Failed. The plural `views` suggests a collection, and `wpf` says nothing about what the object is. I'll rename them to `viewService` and `page`. The service stays declared before the try, so the catch still sees it. Every use has to change together: `CreateWindow`, `ShowWnd` and `ShowMessage`. The existing comments stay as they are.

The same cleanup applies in the view model. I'll fix the `familesNames` typo in both the declaration and the `Contains` check. I'll also inline `VMgroup` into `groups.Add`. Since this is purely renaming, no new test is strictly needed. It should still compile cleanly, open the window and show the error message on failure, as before.